Several UI test classes each carry their own private copy of the code that reads a value back from the device through the Gdv API and waits for it. The copies have drifted apart: some check equality, some take a condition, and failure messages differ. The device check should live in one shared place so every test asserts the device the same way.

Right now this test class, like several others, defines a private static Api property that casts ConnectionInterface.Instance.GetGdvApi() to IGdvApi. It also has an empty Ignore callback and an AssertDevice that subscribes to the DataPoint, polls every 50 ms for up to ten seconds until the condition holds, then asserts with a message giving the device value. Another class keeps only an equality overload and uses Assert.Equal. One uses a lambda in place of Ignore. The password test repeats the same loop inline against EncryptPassword. These are copies of one idea that have drifted apart.

I'll make Api, Ignore and both AssertDevice overloads (equality and predicate) public statics on ShellSession, which the tests already share. Each class then pulls them in with a using static directive, so call sites stay unchanged. Here I delete the private copies and add the using static directive. In ShellSession I write Xunit.Assert, since a bare Assert may be ambiguous there. Its UserRole alias needs checking too. The password check becomes a single AssertDevice call. The classes that lose their Thread or DataPoint use may end up with unused usings, which probably need a look. A test should pin down that a failure still reports the value the device actually holds.